When a result plot has focus, pressing the up or down arrow does nothing to the result tables. Users want those keys to move the tables' row selection. Decay plots should also be able to show the raw decay instead of the regression.

The service interface already carries cursor state such as CursorKeyIsDown and CursorRepeatIsOn. It has no way for a plot to tell the result tables that a key was pressed, and no shared flag for raw versus regression display of decays. Plots and tables probably do not reference each other directly, so the shared service is the natural place to relay this. I plan to add a KeyPressed event carrying KeyPressedEventArgs and a RaiseKeyPressed(OxyKey) method that fires it. I also plan an IsExecutingKeyPressedEvent flag that a table sets while it handles the key. Other code can check that flag so it does not feed back into or re-trigger the handling. RawMode becomes a plain settable bool.

The implementing class needs matching members. RaiseKeyPressed should invoke the event null-safely, so that it still works when no table is subscribed. KeyPressedEventArgs must exist and hold the key. A test should check three things: raising with no subscribers does not throw, a subscriber receives the exact OxyKey passed in, and both flags round-trip their values.